Type 1 projects, where one image is fitted to a reference, have no end-to-end coverage. Nothing checks that loading image points, reference points and a contour, then running Ajustement and building the grids, gives the right least-squares similarity in the results table, or that the illustration is warped along with the grid. The pipeline tests also seem to depend on their order: state left behind by an earlier project can change how the next one behaves. I want a type 1 test that checks the numbers, and every test should start the way a freshly launched program would.

The Ajuster helper first makes Démarrage the application's main form, because Principal from the previous project must not end the program when Reset closes it. It then loads a project with Project.Load and drives Principal's Ajustement menu. That is all the preparation it does. MapMorphy.Module1.model is module-level state, so it survives from one test to the next. If an earlier test switched the model flag on, the next project probably runs down a different path than it would in a program relaunched for a new project. I want every run to start with the flag off, so the helper clears model in the same UI-thread call that sets the main form.

Loading a project probably reassigns the main form to Principal again, so setting it once beforehand is not enough. Later steps such as Reset could close Principal and end the test host. So I set MainForm back to Démarrage right after Project.Load, before the messages are taken and the menu is clicked. This is cheaper than working out every place the load path touches the main form, and it matches what the helper already says it wants.

For type 1 I cannot use Ajuster, because it loads a saved project. Instead I build the project by hand through the loading form. Project.Start(1) gives the data folder. Through Chargement I pick the point layer image1.shp, check RadioButton1, pick reference.shp as the reference, commit "Code_pt" in ComboBox1b, and pick contour.shp. Then I click Button3. The data generator has to write image1.shp, a point layer with Code_pt and Code_img fields holding the five points ImagePoint(1, k) coded k+1 with image code 1. Once Button3 is clicked, the main form goes back to Démarrage for the same reason as in the helper. Then the test runs the Ajustement menu, clicks Ajustement.Button1, clicks Grilles.Button1, and asserts that no message boxes were raised.

The expected fit is computed independently rather than taken from the code under test. Writing points as complex numbers makes the least-squares similarity closed-form. I centre both point sets, and the multiplier w is the sum of conj(image − image centroid) times (reference − reference centroid), divided by the sum of the squared image deviations. The translation is the reference centroid minus w times the image centroid. From Principal.DataGridView1, row 0, I read the cells from index 2 onward as doubles. The first two should match the translation, index 4 the magnitude of w, and index 5 its phase in degrees. The angle gets a looser tolerance because of the conversion. I do not assert the cells in between, because I am not sure what they hold.

For the illustration I do not reimplement the warp. I read the adjusted points from "Images ajustées/Points_images_AJ.shp" and pass them, with the reference points, to the existing Deformer helper. That helper predicts where the contour vertex at (9, 9) should land, and I compare the result with vertex 2 of shape 0 in "Données interpolées/contour_IL_ITP.shp". This assumes that vertex is (9, 9) in the generated contour, which still needs a check against the data builder. Both shapefiles are closed after reading so the folder is not left locked.

Finally I assert that Grille_G_ITP.shp exists, which confirms the grid step ran for this project. Between them, the table values, the warped vertex and the grid file pin down the fit, the illustration and the grid for a single-image project, independently of which tests ran before it.